Where the user info, players and teams are downloaded together, the requestor variables are named `req`, `req2` and `req3`. These names give no hint of which download each one holds. That makes the error-reporting chain easy to misread or to wire up wrong. The locals for the players and teams requests should say what they hold, in this file and in the sibling code that follows the same pattern. Behaviour must not change.

Right now the method enters the pending state, creates a `UserRequestor`, a `PlayersRequestor` and a `TeamRequestor`, and awaits one `PostRequestor.Instance.FetchResponse()`. It then checks `ServerError` in order and toasts only the first one it finds. Because the second and third requestors are called `req2` and `req3`, the reader has to look back at each declaration to know which failure is being reported. A slip such as checking one requestor and printing another's error would be easy to miss. I'll rename them to `reqPlayers` and `reqTeams`. I'll leave `req` alone: it is the user request, and it is referred to by that name outside the part I'm editing too. Renaming it would widen the change for little gain.

This is a pure rename. The if/else-if order, the toast calls and the badge counts read from `AppInstance` all stay the same. The other file uses the same three-request pattern, with `EnterOnPending(2)` and null-conditional toasts, and it gets the same rename so the two stay consistent. Every use of the old names in both methods has to be updated, or the build breaks. There is no new behaviour for a test to pin down. A successful compile, plus the existing flows still toasting the first error, is enough.